The test method names in the ordering tests begin with job numbers: J1_OrderTherapyForANewPatient through J13_AddClinicalInformationToAnOrderPlacedInTheApp. Other test classes use the same numbering, but it does not line up across them. Ordering, consult and wound tests use J-prefixes, and the account tests carry "// J…" comments, so several numbers refer to different tests. The prefixes do not help anyone read a test report. They just make the names longer and suggest a numbering scheme that does not hold together. Each test should be named only by the behaviour it checks, the same way the account tests already are.

In this ordering test class, every [Fact] method starts with a job number and an underscore, such as J1_, J5_ or J13_, followed by a readable sentence describing the behaviour. The sentence already says everything. The number is a leftover label that means nothing inside the test. The bodies open the same Phone fixtures whatever the name is. For example, J9 uses a deep link and J1 and J2 use Phone.Pictures(2), and none of that depends on the prefix.

These labels are not unique across the suite. The account tests reuse J1 through J8 as comments above different tests, alongside J13, J16 and J19. The consult tests are J20 to J22, and the wound tests are J16 to J19 with no underscore. So J1, J13, J16 and J19 each point at more than one test. One option would be to renumber everything into a single consistent sequence. I think that only moves the problem: the numbers carry no meaning, and any new test would force another renumbering. Dropping them leaves the descriptive sentence as the whole name, and xUnit already reports tests by class and method.

The change is a pure rename. In this file I strip the J1_ to J13_ prefixes and keep the rest of each name exactly as it is. For consistency, the same cleanup needs to happen elsewhere. The consult tests lose J20_ to J22_. The wound tests lose J16 to J19, and the "(issue 10)" mention comes out of their summary, since it is the same sort of tracking label. The account tests lose their "// J…" comments. I should still check whether anything outside these classes relies on the old names, such as a filter expression in a script, a trait, or a document listing test names. I can't confirm that from the test classes, so I'll search the repository for the old names.

There are some edge cases. After stripping, a name could collide with another method in the same class, but these sentences are all distinct. Method names would also have to stay valid identifiers. Since each one still starts with a letter, that holds. No test body changes, so behaviour, fixtures and assertions stay exactly as they are.

No new test is needed. The check is that the suite builds, that it discovers the same number of tests as before, and that they all pass under their new names. That count matters most: it is what shows a rename didn't accidentally drop a [Fact].